Signing fails or gives wrong results in two situations. When the content stream returns its data in several partial reads, only the first chunk is hashed, so the signature does not cover the whole content. Signing also always uses the key-exchange key slot, so certificates whose private key is stored as a signature key cannot sign. Both should work.

Today the method allocates a buffer of contentToSign.Length and calls Read once. Stream.Read may return fewer bytes than asked for, for example on network or chunked streams, and the code then passes that short count to CryptHashData, so part of the content is never hashed. I will loop on Read, adding each chunk to count, until the buffer is full or Read returns 0. If the stream ends early, count stays below Length and only the bytes actually read are hashed. I keep the in-memory buffer as the existing comment describes; streaming into the hash is a larger change. Both CryptSignHash calls, the size query with a null buffer and the fill call, pass CryptKeySpec.AT_KEYEXCHANGE as a fixed value. They should pass the key spec that belongs to the key, which I take from cki. I still need to check how cki is filled and that it holds the right key spec for the handle. Both calls must use the same value, or the reported size and the signature would not match.

Tests should cover a stream that returns one byte per Read, where the signature must equal the one made from a normal stream. They should also cover signing with a certificate whose key is stored as a signature key.